In the loans query screen, when the "only pending" checkbox is already ticked and the query runs or is reloaded, the grid shows every loan, not only the pending ones. The user has to untick and retick the box to get the filtered view. Fresh results should honour the checkbox state straight away.

Right now the load routine sets dgDatos.DataSource to the first table returned by CargarConsultaPrestamos for the company, supplier, employee and date range. After that it only sets layout options. The pending-only filtering lives in ckSoloPendientes_CheckedChanged, which casts DataSource back to DataTable, as the existing comment notes. That handler runs only when the checkbox changes. So a new binding arrives unfiltered even when ckSoloPendientes is checked.

The simplest consistent fix is to call the handler myself right after binding, passing the checkbox as sender and EventArgs.Empty. That way one code path owns the filter logic. Copying the filter into the load routine would let the two drift apart. The handler probably has to cope with the unchecked state too, by showing everything or clearing the filter. That needs a look, since it now runs on every load. A test should check that loading with the box checked shows only pending rows and that loading with it unchecked shows all rows.